The XP popup's per-frame update uses numbered temporaries (_localPosition1749, _color1750) when it writes back the text's vertical position and alpha. These names hide what the values are. Rename them to short, meaningful names so the code reads clearly. Behaviour must stay exactly the same.

Each frame, uiXpPopup moves its rect up by travelSpeed. It carries the fractional font growth forward. It fades txt.color.a by fadeSpeed and destroys nothing until alpha drops to zero or below. Both write-backs already use the required Unity pattern for struct properties: copy localPosition or color into a local, change one field, assign it back. The only issue is that the locals have opaque numbered names. I'm renaming them to pos and color, which matches the naming I'm using in uiBounce and uiMoveFade for the same pattern. I considered inlining further or restructuring the growth logic, but I'm keeping this as a pure rename so the frame-rate handling and fade threshold stay untouched.

There is no logic change. The copy-modify-assign order is preserved, so the RectTransform still gets a full Vector3 and the Text still gets a full Color. The local named color does not collide with any field I can see in this method, though it is worth confirming the class has no member called pos or color that would be shadowed. A test, if any, should check that after a frame the y position rises by deltaTime × travelSpeed and alpha falls by deltaTime × fadeSpeed, as before.